The popup's Ignore and Quarantine buttons still use old, inconsistent clean-action names, including a misspelled quarantine value. The ignore and quarantine choices should use the same clean-action values as the rest of the UI, so the popup behaves the same as everywhere else.

At present, OnIgnoreClick passes CleanAction.IgnoreTransient and OnQuarantineClick passes CleanAction.Quarantive. PerformAction then starts a task. If the action is neither IgnoreTransient nor -1, it polls for the file to disappear, at most 19 times and 10 ms apart, and then closes the popup whether or not the file is gone. The CleanAction set is being brought into line across the UI. Ignoring becomes None, which replaces Ignore, IgnoreTransient and ReportOnly elsewhere, and quarantine becomes the correctly spelled Quarantine. So both buttons need the new values.

The skip-polling check in PerformAction has to change together with the Ignore button. If the button sent None while the check still compared against the old ignore value, an ignore would wait through the whole polling loop for a file that is never removed. The -1 guard stays as it is. The scan page, history view, options page and ScanFinished mappings change in the same way. Tests should check three things: Ignore sends None and closes without polling, Quarantine sends Quarantine and polls, and the action text converts to its code and back correctly.